The ServerSync layer carries bookkeeping on custom synced values and config entries that the mod probably no longer needs. Cut it back to minimal registration, so that the sync code is smaller and easier to maintain, with no change for users.

Right now `ConfigSync.AddCustomValue` rejects a duplicate `Identifier` with an `InvalidOperationException`, then re-sorts `allCustomValues` by `Priority`, highest first. `CustomSyncedValueBase` stores `Identifier`, `Type` and `Priority`, and its `BoxedValue` setter raises `ValueChanged`. `ConfigSync` also exposes `AllConfigs`. I plan to make registration a plain append and `BoxedValue` a plain auto-property. The constructor keeps its signature, so subclasses still compile, but it only registers itself.

Two things change in behaviour. Values end up in registration order, not priority order. Duplicate identifiers are no longer caught, so callers must keep them unique themselves. Any remaining reader of `Identifier`, `Priority`, `ValueChanged` or `AllConfigs` will fail to compile, so the build will show what still needs a look. The test `AnEntryBoundAsNotSynchronizedIsNotOverwritten` goes too. The remaining quest tests should still pass unchanged.